Entity classes such as InsurItemFeeMax throw a NullReferenceException from Equals and GetHashCode when their Id has not been set yet. This happens for new, unsaved objects. Comparing or hashing such objects should work without throwing, so they can go into sets or be compared before they are saved.

Today InsurItemFeeMax.Equals calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 by 57 by this._id.GetHashCode(). Both dereference _id directly, so any instance whose Id is still null throws. The doc comments even say Id must be set before hashing. A freshly created entity has no key yet, and putting it into a hash-based collection or comparing it is a normal thing to do, so the throw is the bug. The same pattern repeats across many ModelMapping classes, including the composite-key ones that defer to the key class's Equals, so I fix them all the same way.

I use object.Equals(this._id, castObj.Id). It is null-aware on both sides and still defers to the key type's Equals when both values are non-null. In GetHashCode, a null key contributes 0, which keeps hashes consistent with equality.

One consequence: two unsaved instances with null ids now compare equal and hash the same. That is acceptable for now, but it is worth noting. I update the comments so they no longer claim that Id must be set, and I keep the warning about not replacing Id while the object sits in a hash set.

Tests should check four things:
- Equals and GetHashCode don't throw when Id is null.
- Two null-id instances compare equal.
- A null id against a set id is not equal, in both directions.
- Instances with equal non-null ids still match and hash alike.